The StartPanel script has names that are misspelled or misleading, and they make the code harder to read and search. The private timer methods called every frame are spelled "Evnet" instead of "Event". The rotation target field has a name that suggests it tracks some "isblock" state. In fact it only holds the angle the qsy01 child turns toward. I want these names to say what they mean. The same cleanup is going on in other scripts, and this one should match. Behaviour must not change: the timers, prize handling and panel rotation should all act as they do now.

In StartPanel, Update calls VideoTimeEvnet and PrizeTimeEvnet, then PlayerRotateEvent. The first two are private methods, and the only call sites I know of are the ones in Update. The third uses a private Quaternion field, targetisblockAngels, to hold the goal orientation. That goal is Euler (0,0,0) when IsRotation is true and (0,180,0) otherwise. The method turns the qsy01 child of OBGmanager[0] toward that goal with Quaternion.RotateTowards at 400 degrees per second. The "Evnet" spelling is just a typo. The "isblock" part of the field name suggests a blocking flag, and nothing here uses one. Both names mislead anyone reading or searching the code.

I'm fixing this with a plain rename: VideoTimeEvent, PrizeTimeEvent and targetAngels. I'm keeping the "Angels" spelling on purpose. FishJelly is renaming its own field of the same name to targetAngels in the same cleanup, and matching names across scripts matters more here than fixing that word. I could also drop the field and use a local, since it is set and read inside one branch every frame. The duplicated RotateTowards line in both branches could also be merged. I'm leaving both alone. Either would turn a rename into a structural edit, and I want this change to be obviously behaviour-neutral.

All three identifiers are private. The field has no SerializeField attribute, so Unity has no stored inspector data under the old name and nothing in scenes should break. Unity does call Update by name, but neither renamed method is a Unity message, so reflection won't miss them. I still plan to grep the project for the old spellings, including any SendMessage or Invoke strings, before I trust that.

A test should confirm the rename changes nothing. With IsRotation true, qsy01 should settle at zero rotation, and with it false, at 180 degrees about Y. The video and prize countdowns should keep ticking and resetting as before. A clean compile is the main check. A quick play-mode run of the start panel covers the rest.